In the 360 scene, gaze selection on the floating menu does not reach every icon. The outer icons, the day/night toggle in particular, sit too far from the menu's centre for the head-gaze to hover them, so a VR user cannot trigger them by looking. That also needs to hold when the menu is locked and turned with the head. Gaze also needs to work in three other cases: on a style in the style sub-menu, on a pin the user has swiped the view toward, and on the volume buttons, where repeated taps should stop at 0 % and never go below it.

Today the floating menu lays its icons out at offsets of -60 through 90, with IconMenu-SiangMalam at the far end and btn_close_menu just above the row at 30. The gaze controller only treats something as looked-at when it lies within 15 degrees of the menu's yaw, so the outermost icons fall outside that cone. A user can tap them, but cannot gaze them. The existing tests only tap, which is why this never showed up.

I am re-centring the row symmetrically at ±12.5, ±37.5 and ±62.5, and moving the close button up to 50 so it no longer sits in the sub-menus' row. That keeps the order Style, Layout, Settings, Help, Quit, day/night. I prefer this to widening the controller's angle. A wider cone would let neighbouring icons and the backdrop compete for the gaze, and it would change behaviour everywhere the controller is used. Moving the layout fixes only the menu that is wrong. The other behaviours the new tests cover, such as the volume floor and gaze on a swiped-to pin, may also need changes elsewhere. I still need to confirm what the volume buttons do at the bottom of the range before I rely on that test.

In the locked-menu test, after the menu has turned to a yaw of 100, I gaze at IconMenu-SiangMalam and expect its label to read "Day". I then put the head at 10 105 so the backdrop between the icons ends the hover. Without that step, the next look could read as a continuation rather than a fresh dwell. Gazing at IconMenu-Settings should then open ContainerSettingsMenu. I also assert that MoveMenu's yaw is still "100", so the gazing itself does not drag the menu around.

Two more cases need pinning down. In the kitchen, the only style, MenuStyleRoom-121, sits mid-row. Gazing it for two seconds should select it and close ContainerStyleMenu. For the swipe test, a drag of 4 producing 20 degrees only checks the speed. I am replacing it with a drag of 28.6, which should give "143". That keeps the same 5-per-unit ratio and lands the view where a small head offset of -4.57 puts the kitchen pin straight ahead. After a two-second wait the Kitchen overlay should be shown, which proves that swipe rotation and head gaze compose correctly.

The volume test is currently interleaved with the rotate-speed taps and only goes one step each way, so it never reaches a boundary. I am separating the two. Rotate speed should still go 50 → 55 → 50. Volume should go up twice to "60 %", down four times to "40 %", then down eight more times. Eight steps is exactly the number needed to reach zero from 40 %, so no tap is left over to check that the value stays at "0 %" instead of going negative.